The reports control for the point of sale no longer builds as a whole. Its partial files disagree on what the Talle column-title helper is called. The cheque, cobranza and pago report builders assign results from OrquestadorPagos straight into List variables, which the result types probably no longer allow. The wanted outcome is that every report (stock by size and color, cheques paid and received, cobranzas, payments to suppliers) compiles again and produces the same tables as before. It matters because none of these reports can be generated until the control compiles.

In this file the stock table adds a size column and a "Color" column when ModeloCache.EsIndumentaria is set. It titles the size column with this.ObtenerTextoRubroTalle(). Another partial file of the same class is settling that helper under the name GetTalleColumnName, the one that returns "Kg/lt" for Pintureria and "Unidades" otherwise. ObtenerTextoRubroTalle probably no longer exists anywhere, so I call GetTalleColumnName here. I also check that no third file still defines or calls the old name. Keeping a second alias would only leave two names for one rule.

The four payment-related builders each assign an orchestrator call to an explicitly typed variable: List<Cheque> from ObtenerPagosCheque and ObtenerCobranzasCheque, and List<CobranzasPagosVO> from ObtenerCobranzas and ObtenerPagosFC. The compras report file is being given .ToList() on ObtenerNCsProveedores and ObtenerFacturasCompraTipo for what looks like the same reason. So the orchestrator methods probably now return a wider sequence type rather than List<T>; I still need to confirm that in OrquestadorPagos. I could change each variable to var or to an enumerable type. I prefer appending .ToList() and keeping the declared List types, because that matches what is happening in the compras file. It also pins down a materialized collection before the loop writes rows into the DataTable. The code after each call only iterates, so materializing costs little.

On edge cases, the loop bodies and column sets stay exactly as they are. The row arrays still start with string.Empty for the "#" column and carry fecha, numero, importe, emisorEndosante, razonSocialProveedor and banco for cheques. They carry the factura and medioPago fields for the other two reports, and recibo for cobranzas only. If an orchestrator ever returns null, .ToList() raises an ArgumentNullException where the foreach used to throw a NullReferenceException. The report still fails at the same point, just with a different exception type. The date arguments pass through GetFechaDesde and GetFechaHasta unchanged.

Alongside this file, the other partial files are being renamed so that BuildReport(bool) finds every builder it names: BuildStockCostoTable, the LoadVentasPeriodo family, and ShowReport in place of PublishReport. A new partial file holds BuildClientesTable, BuildClientesDetalleTable and the column predicates. I have to make sure every call site uses the new names, and that the using directive for System.Linq is present in this file so ToList resolves.

A test should build each of these tables for a fixed date range and check a few things. The cheque tables should keep their seven columns in the same order, with one row per cheque returned. Cobranzas should keep its eight-column layout. With EsIndumentaria on, the stock table should carry a size column titled "Kg/lt" under Pintureria and "Unidades" otherwise, followed by "Color".